When the leads screen opens, or the base view model refreshes its leads, the leads come up oldest first. The "Recent" tab the screen opens on is supposed to show newest first. Users see the wrong order until they switch tabs and come back, so the first view should already match "Recent".

In the base view model, the refresh path takes objResultModel.Data, sorts it ascending by CreatedDate, and then clears and refills the bound collection item by item. That puts leads dated the 3rd, 1st and 2nd in the order 1st, 2nd, 3rd. The screen opens on the "Recent" tab, which means newest first, so the first thing users see disagrees with the selected tab. The fix here is to order descending by CreatedDate so the same example reads 3rd, 2nd, 1st. I keep the clear-and-refill approach so the bound collection stays the same instance. Empty or null data still skips the refresh.

The agent leads view model has the same fault, and its comment notes that CurrentTab is not reset. That one should follow CurrentTab: by FullName for "AToZ" and newest first otherwise. A test should check that on the screen shown right after opening, ZOE ADAMS comes before AMY YOUNG.